The controls test class still holds a check that cloning a preset combo menu item keeps its text, file name, built-in flag, processing method and click handlers. As part of trimming the test suite, that check should come out of this class, leaving the remaining controls tests intact and building.

Right now the class ends with APresetItemsCloneKeepsItsFieldsAndClickHandlers. It builds a PresetComboMenuItem named "Soft", built-in, with file "/presets/Soft.xmp", and sets ProcessingMethod to Details. It hooks a Click counter, clones the item, calls PerformClick on the clone, and asserts one click plus each copied field. The same pass also drops tests from other suites: the two-images blending check, the sharpening and curve check, the RGBE mirror-ball check and the EXIF-less exposure guess. HdrGeneratorTests moves onto a shared FileTests base. So this removal is part of a suite-wide trim, not a fix to the clone code.

I'm deleting the test outright rather than loosening its asserts. The earlier test, which ends by asserting the two changes differ, stays as it is, and the class closes right after it. I still need to check whether any using directive or helper, such as the one bringing in EToneMappingMethod, was used only by this test. No new test replaces it. The bar is simply that the project still builds and the remaining controls tests still run.